The Line test suites each carry their own copy of the same steps: tapping a node and waiting for its screen to slide in, drawing a level's solution with the finger, and waiting until the result shows and NEXT can be tapped. The daily-challenge tests spell all of this out inline, and the comment on the level-entry helper describes drawing, which that helper does not do. I want one shared version used by every suite, so they behave the same and can be fixed in one place.

Today the daily tests' Win enters the level, then loops over Scene.currentLevelRowData.lines. For each line it converts each cell to a screen point through the gaming camera, presses on the first cell and moves over the rest, one frame each, then releases. Afterwards it waits until Button_next is active in the hierarchy, interactable and at scale one. The play tests hold a near-identical Draw, DrawSolution and WaitForResult, and the pack tests have a private Tap that adds a one-second wait. Having three copies means they drift apart. Already the daily copy checks activeInHierarchy on the button, while the play copy checks that balance_parent is active. I am moving these helpers onto the shared Game class as At, Draw, DrawSolution, WaitForResult and TapAndWait, and deleting the local copies. I keep them as static helpers instead of a common base class because the suites already call Game this way.

In this file, Win becomes InLevel, then DrawSolution, then WaitForResult. The comment about drawing moves from InLevel to Win, and InLevel's comment now just says it frames until the board is built. The back, play and Normal_1 taps become TapAndWait calls. The taps on Text_lable_open stay as a plain Game.Tap, because Win already waits in InLevel. The result wait now uses the play tests' condition, with balance_parent active, so the daily win test should still reach NEXT. It should also still assert afterwards that CurComChallengeNum is 0. I still need to check that the unqualified calls resolve to Game in this file.